Some MIDI bindings fire on, or get mixed up with, a control they were never bound to. For example, device 1 on channel 12 and device 11 on channel 2 end up with the same binding id. Every distinct device, channel and event combination should get its own id. Channel-priority matching across devices must keep working.

EventId and ShortEventId build the binding id by joining BUTTON_TYPE.MIDI, deviceId, midiChannel, eventId and encoderType with empty strings. Because the numbers are run together, the boundaries are lost. Device 1 with channel 12 becomes the same digits as device 11 with channel 2, and the same thing happens between channel and event. That is the cause of the collisions. I'm putting a ":" between deviceId, midiChannel and eventId. A fixed-width format would also work, but the separator is simpler and still easy to read.

I'm leaving encoderType appended straight after eventId. It is probably an enum that renders as its name, so it shouldn't blur into the digits, but I should confirm that. The lookup key in the other file has to use exactly the same format in both of its branches. Its channel-priority branch must still equal ShortEventId, and its device branch must equal EventId.

Bindings saved in the old format will stop matching, so loading or migration still needs a look. A test should check that the two colliding cases above now get different ids. It should also check that each EventId and ShortEventId equals the key the other file builds for the same input.